In the Transformer gameplay script, the two objects that split off a helmet when it breaks are held in fields called `game1` and `game2`. The names say nothing about what they hold. Someone reading the helmet-break code or the `deactivateHelmet` coroutine has to trace the child-index lookups to learn that these are the two halves of the helmet, one pushed left and one pushed right. The names should say what the objects are, and the name used in each game mode script should be the same. The helmet-break behaviour must not change.

When the helmet's health runs out, `GamePlay_Transformer` spawns the Base prefab from Resources. It takes the first two children of the character's second child (`GetChild(1).GetChild(0)` and `GetChild(1).GetChild(1)`) and stores them in `game1` and `game2`. It hides the helmet's renderer, activates both pieces, turns on gravity, and makes their rigidbodies non-kinematic. It then pushes the first piece with a force of -50 on x and the second with +50, and starts `deactivateHelmet`. That coroutine waits 0.8 seconds, clears the Base collider's material, and pushes the pieces apart again with the same forces. After 0.5 more seconds it deactivates both pieces, destroys the base, and hides the helmet and the progress bar.

The problem is only the names. `game1` and `game2` sound like generic game objects. The only clue to what they are is the direction of the force each one gets. Since the first piece is always pushed in negative x and the second in positive x, `helmetLeftHalf` and `helmetRightHalf` describe them accurately. They also match the child order used in the lookups. The same field pair, with the same names, appears in the RapidForce, WrecklessMode and Survival scripts, so I will rename them the same way there too. That keeps the scripts easy to compare. This file also has an unrelated field called `game`, and the new names keep the helmet pieces clearly apart from it.

I considered going further and pulling the shared helmet-break logic into one helper, or looking the halves up by name instead of by child index. Either would change structure or depend on what the prefab children are called, and that needs its own check. This is meant to be a rename with no change in behaviour, so the index-based lookups, the force values, the waits and the order of calls stay exactly as they are. The index-based lookup does depend on the helmet being child 1 with its two halves first. Some of the other scripts already carry comments saying so. That dependency stays, and I am not adding a comment about it in this file.

The fields are private to the class and used only in the break block and in `deactivateHelmet`, so the rename should be purely local. I still need to search the whole project for any other references, including string-based lookups of a field named `game1`. Probably there are none, because these are plain fields without the `public` modifier and so are not shown in the Inspector. That also means no serialized scene data should hold these names, though it is worth confirming.

No automated tests cover this. The checks are that the project compiles, and that in Transformer mode a broken helmet still splits into two pieces that fly left and right. Both pieces should then vanish after the delays, and the base object and helmet progress bar should go away. The same check should be repeated in each mode whose script is renamed.